In networked matches, firing a special (SPEC) shell decrements the saved SPEC stock on every client that runs the weapon code for that tank, not only on the shooter's. Other players lose stock they never fired. Only the shooting player's saved SPEC count should go down.

In the SPEC branch of the shooting code in Net_Weapon_AS_Engine, the stock is read with SaveLoadSystem.LoadSPEC(). If it is above zero, Amunation.ShootSPEC fires, the count is decremented, and SaveSPEC writes it back. That save is local to each machine. The firing path probably runs for a given tank on every instance that simulates it, so each of those machines subtracts from its own player's stock whenever anyone fires a SPEC round. The shell still has to be spawned wherever this runs, so I am not touching the ShootSPEC call or the APDS fallback. I only wrap the decrement and save in isLocalPlayer, because that is the flag that marks the owning client.

One remaining quirk needs a look later. Whether a remote tank fires SPEC or APDS still depends on the viewer's own saved stock, not the shooter's. The redundant second LoadSPEC() call can stay for now. A test should fire SPEC from one client and check two things: the shooter's saved count drops by exactly one, and another client's saved count stays unchanged.